Closing a lecture book loses work when saving fails. If the save on close throws, the error is shown, but the book is still closed and marked clean, so the unsaved changes are gone. Related problems: copying a header or footer, and packing a book to disk, can be started with no book open. Packing reports success even when it failed. The "book unpacked" message appears even when nothing was unpacked. A failed save should leave the book open with its changes. Actions that need a book should be unavailable without one. Success messages should appear only after real success.

In the close path, after the user picks a file, the code saves the chosen folder to settings and then calls CreateBookXml inside a try. The catch shows an error window and a message box with the exception. A finally then sets IsDirty to false and Book to null. The finally runs whether or not the save worked, so a failed write discards the open book and its unsaved edits. I want to close only after a save that succeeded. I'll set a local flag right after CreateBookXml returns and do the reset in an if on that flag. Simply moving the reset into the try would also work. I prefer the flag because the close step stays a separate block and reads as a condition. Remembering the folder before the save stays as it is, since the existing comment says that is deliberate.

CopyFooter and CopyHeader are built as RelayCommand with no CanExecute. Their doc comments say they need an open Book and that nothing guards this. The pack command's CanExecute is a constant true, and PackBookToDisk needs Book for its name. I'll give all three the predicate Book != null and update the comments to match. Adding null checks inside each method is the other option, but the command predicate also greys out the menu items and buttons, which is the better signal for the user. One thing still needs a look: whether the UI re-queries CanExecute when Book changes. That depends on how RelayCommand is wired, probably through CommandManager. If it isn't, the buttons could stay stale after a book opens or closes.

In the unpack routine, the "book unpacked" message box sits after the closing brace of the block that does the work and sets IsBusy back to false. It therefore shows even when that block is skipped, probably when the dialog is cancelled. I'll move the message inside the block, after IsBusy is reset, so it appears only when unpacking actually ran.

In PackBookToDisk, Pack is called and then the InfoWindow with the save messages is shown unconditionally. I'll use Pack's result to return early on failure. This relies on Pack returning whether it succeeded and showing its own error. I need to confirm it does both, and change it if not, so the user gets exactly one message either way.

Tests should cover these cases:
- A CreateBookXml failure during close leaves Book non-null and IsDirty true.
- A successful save still clears both.
- The copy-header, copy-footer and pack commands report CanExecute false with no book and true with one.
- When Pack fails, the success window does not appear.
- A cancelled unpack shows no "unpacked" message.